The configuration tool has no public way for other code to ask the main form to reconnect to the service. Separately, when the tool disconnects, closing the WCF client can hang indefinitely if the server is unreachable. Reconnecting should be callable from outside, and disconnecting should respect the configured connection timeout.

The form already has ThreadedReconnect, which starts a thread that performs the reconnect, but it is only reachable from inside the form. Other code, probably the server selection handling or a settings dialog, needs to trigger a reconnect. The simplest route is a thin public Reconnect method that delegates to ThreadedReconnect, so callers get the same threaded behaviour and do not block the UI. I am not going to expose InvokeReconnectToService, because that is about marshalling onto the UI thread and is not what an outside caller needs.

In the disconnect path, after LogOff when the channel is Opened, _wcfServiceClient.Close() is called with no argument. That uses the binding's close timeout, which can stall if the peer has gone away. I will pass TimeSpan.FromSeconds(Program.LocalSettings.GeneralConnectionTimeOut), the same setting the open path already uses. Close can still throw on a timeout or when the channel is faulted, so I need to check that the surrounding code handles that. A test should confirm that disconnecting from an unresponsive server returns within the configured timeout.